In the main window's layout setup, the split container gets copied into a local variable that does nothing except stand in for the form's own split container field. This makes the method read as though it uses two separate containers. The goal is for the layout code to refer to the split container field directly, so readers can see it is a single object. The window should look and behave exactly as it does now.

At the moment BuildLayout copies m_objSplit into a local objSplit. It then sets Dock to Fill and FixedPanel to Panel1 through that alias, puts m_objToolbox into Panel1 and m_objPane into Panel2, and finally adds it to the form's Controls. The local is a reference to the same instance, so it contributes nothing. Worse, it sits in a method where every other control (m_objToolbox, m_objPane, m_objMessages) is used through its field. The exception is objStatus, which seems to be a real local status strip and not an alias, so I leave it as it is. I'm dropping the alias and using m_objSplit everywhere it appeared.

Because both names point to one object, behaviour does not change. Property assignments, child controls and the order in which controls are added to Controls all stay the same, and that order matters for docking. What I still need to check is whether anything else in the class refers to objSplit. It is a local, so probably nothing does, but the compiler will tell me. A layout smoke test should confirm that the toolbox ends up in Panel1, the pane in Panel2, and that the split container is docked to fill.